The Polimago classifier wrappers carry local variable names that hide what the values are. The constructors of SharedPolimagoClf and SharedPolimagoSearchClf name the native training parameters `me`. The classify method stores per-class confidences in `doubleArray` and pins them through a pointer called `pTransformation`, as if it held a transformation. This naming misleads anyone reading or changing the interop code. The locals should be renamed to describe their contents, and observable behaviour must not change.

Today the SharedPolimagoClf constructor declares a TTrainParamsInternal called `me`, fills it through PMGetClfTrainParams, and wraps it in a Polimago.TTrainParams. The classify method builds a StringBuilder of MAXLABELLENGTH capacity and allocates a double array of NumClasses entries, or one entry when NumClasses is not positive. It pins that array under `pTransformation` and passes it to PMClassify. On success it hands back the label and the array as `confidences`. On failure both become null. The names `doubleArray` and `pTransformation` say nothing true about the contents. The array holds confidences, and the method returns it as such.

I'll rename the constructor local to `trainParamsInternal`, the array to `confidenceArray`, and the pinned pointer to `pConfidences`. The comment that explains the minimum size of one element refers to `&doubleArray[0]`, so it has to name the new array too. The search classifier constructor has the same `me` local feeding PMGetSearchClfTrainParams, so I'll rename it there in the same way for consistency. I'm keeping this to renames only. The allocation size, the fixed block, the casts and the success/failure branches stay exactly as they are, so the native calls receive the same arguments.

No behaviour changes, so a test only needs to show that nothing moved. Classifying with a trained classifier should still return the same label, overall confidence and per-class confidence array. A failed call should still yield null label and confidences. Constructing either wrapper should still expose the same training parameters.